Calls to UnitOfWork.Commit do not agree on the name of the transaction parameter. Some use isBeginTran, some isUseTran and some executeTransaction. Every call site should use the single name isUseTransaction, so callers are consistent and keep compiling against the unit of work.

In this inventory history service, two calls to unitofWork.Commit pass the transaction switch as isBeginTran: true. The first follows the batch insert of history rows and the second follows the batch delete by GUID. Other services call it isUseTran or executeTransaction. The shared parameter is probably being settled on isUseTransaction. If so, every named-argument call that still uses an old name fails to compile, so each one has to be updated, and this file has two of them. Calls that pass a positional true, such as Commit(true) in the container settings service, are unaffected. That is why I keep the named form and only swap the name, rather than dropping to positional and losing readability.

The behaviour must stay the same: each commit still runs inside a transaction, so the batch insert and the batch delete each stay atomic. I also need to check the Commit signature itself and look for any remaining calls with the old names. A build across the services is the main check. A test could confirm that a failure inside the batch still rolls back.